The level setup and column generation code in this game has many redundant integer casts. Literal zeros are wrapped as `(int)(0)`. Values that are already integers are cast to `int` again: `Random.Next` results, rectangle widths and heights, and the top score lookup. This clutter makes the scaling and layout arithmetic harder to read and review, and it hides the few places where a cast actually matters. Please tidy these spots so that casts only appear where a real conversion happens, with no change to how the level, decals or scores behave.

The constructor-style setup builds `hillRect`, `cloudRect`, `ranchRect` and `windpumpRect` with `(int)(0)` for the origin. The casts on the width and height, such as `(int)(1024 * Game.GameDevice.Scale)`, are real conversions because `Scale` is multiplied in. The origin casts do nothing. The same goes for the island column height: `Game.Random.Next(0, maxIslandHeightChange / 16) * 16` is already an `int` expression, since `Next` returns `int`, so wrapping it in `(int)(...)` adds nothing. This happens both when `mostRecentColumn.Height` is reassigned and in the fresh `Column` constructor call. The balloon decal sizing copies `TexCache[d.DecalName].SourceRectangle.Width` and `Height` into `pos`. If `SourceRectangle` is a `Rectangle`, those are `int` already.

My plan is to drop only the casts that are redundant and keep every cast that wraps a `Scale` multiplication, since those truncate a floating-point product and are the meaningful ones. I'm not going to restructure anything else or pull the scaled sizes into helpers. The goal is readability with identical behaviour, and a wider refactor would make that harder to verify.

The one spot I have to check is `topScoreDistance = (int)Highscores.GetTopScore()`. I believe `GetTopScore` returns `int`, which makes the cast a no-op. I still need to confirm its signature and the declared type of `topScoreDistance` before relying on that. If it returned `long` or `double` while the field is `int`, removing the cast would just be a compile error, which is harmless and obvious. The risky case is a floating return paired with a floating field, because then dropping the cast would silently stop truncating. The same check applies to `SourceRectangle`: I should make sure it really is an integer `Rectangle` and not some float-based rectangle type.

Nothing outside this file needs to change. Verification is mainly that the project still builds without new warnings. Generated column heights should still be multiples of 16 within the same range. Balloon decals should keep their texture's source dimensions. The best-score distance marker should show the same value as before.